A Chinese-language report should read in Chinese throughout. Today the Chinese test only proves that the PDF uses the Chinese templates and embeds a CID font. It never checks what the text says. The labels that should be localised are the first-record-point label, the logging-interval unit and the device-information heading in the CSV export. With the program set to zh-CN, the PDF should show these in Chinese, and the CSV should carry the heading in Chinese in its GB2312 encoding. The English output should keep showing them in English. Users who pick Chinese should not find English fragments in exported reports.

The existing Chinese test sets AppServer.AppLanguage to "zh-CN" and builds a report. It then generates the PDF and checks two things: the page count is 3, and pdffonts lists a CID TrueType Identity-H font. After that it prints and compares the spooled bytes. Nothing looks at the rendered words, so an English label could slip into a Chinese report unnoticed. The English PDF test checks the serial number, "11.5", the temperature alarm text and a timestamp. It does not check the first-point label or the interval text.

Setting AppLanguage alone is probably not enough for localised strings. Resource lookups most likely follow Thread.CurrentThread.CurrentUICulture, and the export handlers set that from AppLanguage before making a PDF or CSV. So the test should copy that setup. It should not depend on whatever culture the test runner happens to have. I will save the current UI culture, set it to a CultureInfo built from AppLanguage, run the export in a separate method, and restore the culture in a finally block. That keeps it from leaking into other tests on the same thread. I am also renaming the test, because its point is now the language of the output and not just templates and font.

To read Chinese text back I need pdftotext's output decoded correctly. The Run helper currently uses the platform default encoding for standard output, which can garble CJK characters. I will set StandardOutputEncoding to UTF-8, which is what pdftotext writes by default on most platforms. The CSV file is read back as gb2312. Encoding.GetEncoding("gb2312") may need a code-pages provider registered on some runtimes, so that still needs a look.

The assertions should pin down exact strings. The English PDF must contain "First Point:" and "60 sec". The Chinese PDF must contain "60 秒" and "第一个记录点：", with a full-width colon. For the CSV, one whole line must equal "设备信息" in Chinese. In the English CSV test, a whole line must equal "Device Information". Exact line matches will catch extra padding or a leftover English label sharing the line.